Several public identifiers are spelled with Cyrillic look-alike letters instead of Latin ones: the per-player commands dictionary on the game state, the competition-list success flag and its coroutine on the network class, and the authorization coroutine. They look identical to their Latin spellings, so searching for them, autocompleting them or typing them by hand fails in confusing ways. All of these names should use plain Latin letters. Every caller, including the main UI script, must keep compiling and behave exactly as before.

This UI script reads two of the affected members. In two places it reads the per-player command sprite lists through GetCurrentSost().Сommands, whose leading С is Cyrillic. One place builds the saved "Commands" UI for each name in PlayerNames, and the other fills MemoryCommandsList for CurrentPlayer. Both skip a sprite when a child named s.name + "UICommand" already exists. The script also polls CurrentGame.Net.СheckListSuccess, again with a Cyrillic С, before it hides MainButtonsFon and ChooseServer. The compiler accepts these names, but nobody can type them, so any new code that uses the Latin spelling simply fails to build.

For the dictionary I am choosing a new name, CommandSprites, rather than just swapping in a Latin C. A plain "Commands" would probably collide with, or be confused with, the existing Commands values that the state class indexes _AllCommands by. The new name also says what the dictionary holds: Sprite lists keyed by player name. The flag becomes CheckListSuccess. On the network side, CheckListEvents and Authorization get Latin spellings as well, along with every StartCoroutine call to them in that class and in the network test harness. The harness's GUI button captions are display text, not identifiers, so I am leaving them alone.

This is purely a rename, so the loops, conditions and instantiation logic in this script stay the same. The risk is a missed reference: any leftover Cyrillic spelling anywhere in the project stops the build. So I still need to search the whole codebase for the old spellings, including scenes or serialized fields that might refer to them by name. The check I want is that the project compiles with no Cyrillic characters left in these identifiers, and that the memory UI and server-list flow behave exactly as before.